The centre surface code no longer builds against the current enum names in the shared Galritra object library. The mute group setup switch still uses the old monitor switch reference name, and a using directive points at a namespace that is no longer needed. This file needs to compile again so the mute group setup button keeps its hardware driver.

Right now the mute group setup switch builds its SwitchDrv from BaseObject.MonitorSwitchRef.MuteGrp_Setup. The comment says it is registered under driver key 2, matching the WindObjMap entry for MyMainWindows.MuteGrpSetup. Other files are being aligned to the library's current enum spellings at the same time, for example SwitchColours.OFF and RED, CDC5EncoderSwitchRef.ASSIGN, and UserDefButtonsCtrl.UserSet1. So the old member name here is probably no longer defined, and the fix is to reference MonitorSwitchRef.MuteGrpSetup. I'll also drop the using CDC directive, which this file probably no longer needs.

Keeping a compatibility alias in the enum would hide the drift, so I'm renaming the reference instead. Driver key 2 and the window mapping stay exactly as they are. I still need to check that MuteGrpSetup has the same underlying value as the old member, because the hardware addressing depends on it. A test should confirm that the setup switch holds a driver at key 2 and that pressing it opens the MuteGrpSetup window.